The FSRAR navigation node view model has fallen out of step with the shared enumerations: the module type and the reporting counter types now have shorter names, so this view model must use them to keep the module building and its events matching. There are also two behaviour problems. The "unloaded" and "all documents" nodes work with the viewed document state while counting unloaded documents, so that action and its counter disagree. And "all documents" sends a null query, which leaves readers guessing. The node should use the unloaded state there and always send a real, empty query.

This view model backs the FSRAR company node in the navigation tree. It builds a command per node, calls `ShowDocuments` with a `FsrarDocumentQueryParam`, keeps the dirty and unloaded counters, and uses `LANBEREL.Repository.Enums.ModuleType` to answer which module it belongs to. It also uses it to filter `DocumentViewStateChangedEvent` and `CleanTreeSelectionEvent`. Today it refers to `ModuleType.FsrarServicesModule` and to `CounterType.DirtyCount` and `CounterType.UnloadedCount`. The shared enumerations now name these `ModuleType.Fsrar`, `CounterType.Dirty` and `CounterType.Unloaded`, so every such reference has to follow. These places are the `ModuleType` property, the view-state subscription, `HandleCleanTreeSelection`, the publish in the select path, `CalcCounters` and the per-node switch. A partial rename would be worse than a build break. The module check in the view-state handler or in the clean-selection handler would stop matching, and then counters would not refresh or the tree selection would be cleared on the module's own event.

Some using directives are for namespaces that this file no longer needs: the module's event-arguments namespace, the views helpers and the infrastructure event-arguments namespace. I drop them. Other code may still use them, so that needs a separate look.

The switch over the navigation node is the real defect. For `UnloadedNode` and `AllNodes` it sets `state = DocumentState.Viewed` but adds `CounterType.UnloadedCount` to the counters to refresh. The state and the counter describe different sets of documents. The state is probably what picks the documents the action applies to, and for an unloaded node that should be the unloaded state. So I set `DocumentState.Unloaded` and pair it with `CounterType.Unloaded`. The `default` branch still returns early, so other nodes are not affected.

For "all documents", `ShowDocuments` takes a null query and then replaces it with a fresh `FsrarDocumentQueryParam` before it sets `RelatedConnectionsIdentifiers`. I would rather the caller say what it means. The `AllNodes` command passes an empty query, and the null branch inside `ShowDocuments` goes away. The doc comment then speaks of an empty query instead of a null one. The query flows on through the navigation-tree event to the filter view model. That view model caches it and writes filter fields straight onto it in `FillDocumentQuery`, so a real object there is the right contract.

The edge case is any other caller that still passes null. With the guard gone, the `RelatedConnectionsIdentifiers` assignment would throw. In this class every command builds its own query, but the project still needs a search for other callers of this protected method, including subclasses, before I drop the guard. Marking as viewed for archived companies is only referred to in a comment here; I don't change it.

A test should check several things. `CalcCounters` reads the `Dirty` and `Unloaded` counters and sets the attention count to their sum. The `AllNodes` command sends a non-null query whose related connection identifiers are the node's connections. A `DocumentViewStateChangedEvent` for `ModuleType.Fsrar` triggers a counter refresh. A `CleanTreeSelectionEvent` for the same module leaves the selection alone. For the unloaded and all nodes, the state-driven action uses `DocumentState.Unloaded` and refreshes the unloaded counter.